Resetting the autozero offset from the RI console's offset dialog should leave a diagnostic log entry that the console's log viewer shows as an offset result, including the offset that was in force before the reset. Today nothing checks this. The existing coverage only confirms that the dialog's label goes back to the earlier offset, so a reset could write nothing, or an entry the viewer cannot render, and no test would fail. Service staff rely on that log to see what offset an instrument had before someone cleared it, so the behaviour needs to be pinned down.

The existing test drives an offset dialog against a remote RI driver. It waits for the label to show the autozero's 1250 offset, clicks resetOffsetButton, and checks that the label reads "0.000". It proves nothing about the log. I want a second test that goes through the ConsoleRI version of the dialog and checks what ends up in the diagnostic log.

ConsoleRI and ConsoleW2414 both define an ElveZa.RIAutoZeroOffset type. The plain name is already aliased to the W2414 one, so I need a separate using alias, RIOffsetDialog, that points at ConsoleRI's type. Without it the two names clash. The flow is to create a RemoteRI for "ACQ-RI#P9", autozero it, show the dialog, and wait until the label starts with "1250" so the reset acts on a known offset. Then I reset and cancel. Cancelling last matters: the entry should exist because of the reset, not because the dialog was accepted.

To read the entry back the same way the console does, I open a LogWriter command on ACQUITYDATA. I filter on CLASS 'Diagnostic', SOURCE equal to the driver's RIName, and DATETIMETZ at or after a start stamp. That stamp is taken after the autozero and one second in the past, formatted with milliseconds, so clock rounding does not drop the row. Rows left in the table by earlier runs should fall outside the window. The same second of slack could let an entry from the autozero itself into the window, though, and ExecuteScalar returns whichever row comes first. I probably need to check whether the driver's autozero writes a Diagnostic row under the same source. The parameters go through CreateParameter so the check stays independent of the provider.

The assertions are that RIFormManager's XmlToText accepts the stored DATA, meaning the viewer recognises it as an offset result, and that the rendered text contains "1250", the offset before the reset. If no row is found, the entry is null and XmlToText should fail. The failure message includes the raw entry so the cause is easy to see.